When a spreadsheet header has leading spaces, for example " Price" next to an existing "Price", the duplicate is not recognised. The column should get a numeric suffix like any other repeat ("Price_1", "Price_2"), with no stray leading space, so the import doesn't break or produce inconsistent names.

AddColumnHandleDuplicate already strips leading white space from the name into `modified`, but it checks for an existing column using the raw `columnName`. So " Price" is never matched against an existing "Price". The loop is skipped, and `modified` stays as the trimmed "Price", which is probably what gets added next and would then clash with the existing column. When a duplicate is caught, the suffix is built from the untrimmed name, so the result keeps its leading space (" Price_1"). That does not match how names are normalised when there is no clash.

I'll use the trimmed name in both places: for the first lookup and as the base of each suffixed candidate. That way detection and naming use the same normalised form. The doc comment needs to say lookup is by the name with leading white space removed. Trailing white space stays untouched, as before. A test should check that "Price" then " Price" gives "Price_1", that a third "  Price" gives "Price_2", and that names without leading spaces behave as before.